Several UI test classes each carry their own private copies of the same small helpers: reading a control field by name through reflection, reading a message box's text (Mono keeps it in a field of its own), and pumping the UI until a condition holds or 15 seconds pass. The copies have started to drift, for example in which binding flags they use. I want one shared copy that every test class uses, so a fix to the Mono workaround or the timeout is made in one place and new tests don't paste yet another copy. Test behaviour should stay the same.

This test class defines three private static helpers near its setup code. Field<T> looks up an instance field by name with NonPublic, Public and Instance binding flags and casts its value. Text reads the private msgbox_text field that Mono's message box uses, falling back to the form's own Text when that field does not exist. PumpUntil starts a Stopwatch, calls FormMainHarness.Pump while the condition is false and less than 15 seconds have passed, then asserts the condition. At least two other test classes hold near-identical copies. One builds Text on its own Any flags constant, so the copies already differ in small ways.

The cause is simple: each class grew its helpers locally. FormMainHarness already holds Pump, Click and the other shared plumbing every test goes through, so it is the natural home. The other options in the code are a shared base class for the tests, or leaving things as they are. A base class would change how the test classes are declared for no gain. The harness is already referenced by name everywhere, so calling FormMainHarness.Field, FormMainHarness.PumpUntil and a message-text helper on it keeps each call site readable.

I'll rename Text to MessageText when it moves. A static method called Text on a Form-derived harness reads like Control.Text and invites confusion. MessageText says what it is for, and the Mono detail belongs in its doc comment. PumpUntil keeps its name and body and can call Pump directly, since it now sits beside it. It still calls Assert.True, so the harness file needs using Xunit, and using System.Diagnostics for the Stopwatch. That ties the harness to xUnit, which is fine because it only lives in the test project.

The edge case worth a look is Field's binding flags. Each local copy passes NonPublic, Public and Instance explicitly. The shared version will use the harness's existing Members constant, and I still need to confirm that constant covers both public and non-public instance fields. If it leaves out Public, GetField returns null for names like the public designer fields, and the caller gets a NullReferenceException instead of a clear failure. MessageText must keep its fallback exactly, so message boxes on other runtimes still report Form.Text. PumpUntil must keep the final assertion after the loop. Without it, a condition that never comes true would let the test go on silently.

In this class every use becomes a qualified call: the task-details flow, the options dialog with its logging, theme and form-chrome controls, the log window's export, copy, refresh and clear tools, the proxy-based update check, and the about and licence dialogs. The other test classes that had copies need the same treatment, their private helpers deleted and their calls switched over. Any using directives left unused after that, such as System.Diagnostics in a test file, can go once nothing else there needs them.

No new test is called for. The existing tests are the check, because each one drives the moved helpers: PumpUntil waiting on files, log entries, a listening socket and dialog text; MessageText capturing startup, update and refusal messages; Field reaching private controls on many forms. If all of them behave as before with only the shared helpers, the consolidation is right. The one thing I would pin down if something differs is the Members flags, checking that a public field can still be read.